The typed data tables in our datasets still expose row-change events, including the Changing and Changed pair on the pvLorvoVexPositionMstHstGetDerHoldingSelect table, which we don't want as public surface. Please drop them so these tables stop advertising notifications we don't intend to support.

Today this typed table declares two public events, pvLorvoVexPositionMstHstGetDerHoldingSelectRowChanging and its Changed counterpart. Both use the same typed handler delegate. The Changing event's doc comment notes that raising it with no subscribers does nothing. The same cleanup is going through the sibling tables in other files, which also drop their Deleting and Deleted events. I'll remove just the two declarations and their comments here, and leave the properties above and the class end untouched.

The risk is anything that still references these events. I need to search the project for RaiseEvent calls, probably in OnRowChanging or OnRowChanged overrides, and for AddHandler or Handles clauses. Any of those would fail to compile once the events are gone. I also need to decide whether the pvLorvoVexPositionMstHstGetDerHoldingSelectRowChangeEventHandler delegate is still used elsewhere. A clean build across all affected projects is the main check. A small test that adds and modifies a row in this table should confirm ordinary row operations still work without the events.